When a watch-tree search leaves filter mode, its worker thread collapses the filtered rows. That raises the tree's node-collapsed handler off the UI thread, so the handler touches UI state from the wrong thread and can fail. Collapsing must work safely whatever thread triggers it.

TreeModel_NodeCollapsed runs on whatever thread raises the NodeCollapsed event. It reads the collapsed WatchTreeNode, checks Model.IsShowingCollectionAtRoot and the node's Depth, and then works with the control. SearchOrchestrator.LeaveFilterMode collapses the filtered rows from the search's worker thread, so the handler can run off the dispatcher thread. I'll add a guard at the top: if Dispatcher.CheckAccess() is false, call Dispatcher.Invoke with the same sender and args and return. Invoke rather than BeginInvoke keeps the worker waiting until the collapse is handled, so its steps stay in order. Marshalling in the handler is simpler than changing every caller that collapses nodes.

There is a related problem in the services class. DummyInvokeWindow creates its window lazily on whichever thread reads it first. If a worker thread reads it first, its Dispatcher belongs to that thread and not the UI thread. So I'll create the window in Initialize, which the packages call on the UI thread, and have the property just return the field. Other readers of DummyInvokeWindow still need a look to confirm none run before Initialize. A test should leave filter mode from a background thread and check that the handler runs on the UI thread without a cross-thread exception.